On the character customization screen, a left-hand weapon does not show correctly. Its model path is not resolved the way the right-hand weapon's is. Also, taking off a recharge-rank left or right weapon or wing leaves a stale entry behind. The left weapon should display its proper model, and unequipping should clear the right record so the old look does not linger.

In the unequip path, when the position is the right weapon or the wing (and probably the left weapon, from the earlier part of that condition), the code removes the entry from rankWeapOrwingDic. The recharge-rank appearance is kept in rechargeRankWeapOrwingDic, though, so that dictionary never gets cleared and the old model can stick around. I'll point the removal at rechargeRankWeapOrwingDic. I still need to check whether rankWeapOrwingDic also needs clearing here, or whether it is handled somewhere else.

In the branch that works out the model for the left weapon, the code only sets equips, sometimes through GetWeaponBaseModel. It never assigns weapon, so the left weapon ends up with no path, or an old one. I'll have it resolve weapon through ToolHelper.GetWeaponPath, passing occInfo, equipBase, safe and pos, after the inner selection. That probably matches what the right-weapon branch does, and it keeps path rules in one place instead of being copied here. A test should cover equipping a left weapon and getting a non-empty path, and unequipping a recharge-rank weapon or wing clearing its entry.